The configuration page's list of available configuration files is unreliable. It only lists files matching the current sensor type. It is not refreshed after choosing a different directory or after saving the sensor's configuration to a file, so a freshly saved file cannot be picked and sent back. Entries show the raw file name, nothing is preselected, and the "to sensor" button stays enabled even when the list is empty. Saved files also do not carry the sensor's calibration, so it cannot be restored from a file. Users need a current, selectable list and files that round-trip calibration.

Today ListAvailableCfgFiles asks m_SDK.SensorConfigurationListConfigFiles for the directory filtered by m_TypeID and adds each raw SensorConfigurationGetConfigFileName result to ListBoxControl_AvailableCfgFiles. It runs at setup, but not when the directory label is changed, and not after a successful ToFile. So the list goes stale: a file just written by "save to file" is not there to select. Nothing is selected afterwards and SimpleButton_ToSensor keeps whatever enabled state it had. On the data side, FromSensor reads the measurement program set but not the calibration. ToFile and FromFile pass false as the second argument of SensorConfigurationWriteToFile and SensorConfigurationReadFromFile, which probably means calibration is left out of the file.

I'll switch to SensorConfigurationListAllConfigFiles so every configuration file in the directory shows up. I'll display it with Path.GetFileNameWithoutExtension, which also copes if the SDK hands back a path. After filling the list I select index 0 when there is anything and tie SimpleButton_ToSensor.Enabled to a non-empty list. Then I call ListAvailableCfgFiles right after the directory text is set and right after ToFile succeeds, before the success message. I'm dropping the type filter rather than keeping it, because users need to see what is actually in the directory. Whether a file of another sensor type is refused when sent still needs a look at the checks that run before SensorConfigurationReadFromFile. Refilling the list may change the selection, and selecting the first entry is the predictable choice.

For calibration, FromSensor also calls SensorConfigurationReadFromSensor with ConfigDataTransferMode.Calibration after the program set. On failure it reports ST_ERROR_DATA_TRANSFER and returns false, mirroring the existing error path. Both file calls then pass true, so the saved file probably holds the calibration and reading it back restores it. Which parts actually go to the sensor should still depend on the existing check boxes (measurement programs vs. calibration). That path needs a check so calibration isn't written when its box is unticked.

Tests should cover several things. A file of another type (a DSP file) is listed. Files saved after init appear, sorted as the SDK returns them, without extensions, and the first is preselected. Selecting a particular file and sending only the measurement programs yields that file's program count on the sensor. A second test should change the focal length on the sensor and send a file with calibration unticked, confirming the sensor keeps its value. Sending again with calibration ticked should restore the file's value.